The world map's stage icons need per-stage information that MapHelper cannot supply today. It can only say which stage of a map applies. For normal dungeon maps the icons need the stamina cost. Gold dungeons are grouped by kind and hero piece dungeons by group, and for these the icons need the stamina or ticket cost of the kind or group. The world map also needs to know whether a hero piece dungeon group exists at all, and whether a map's drop box can give a particular resource, such as a hero piece to show as a balloon. Without these answers the world map cannot show costs or rewards for these dungeons.

Today MapHelper only offers the stage lookup that returns E_STAGE1 or E_STAGE2 depending on the second-stage enemy. The new stage icon code sets a stamina label and reward visuals per stage, and UserData now tracks the last cleared gold dungeon type and hero piece dungeon group. So the icons will need cost lookups keyed by map id, by gold dungeon type and by hero piece group. I put these in MapHelper, next to the existing map queries, and do not scatter DataSheet loops through the UI.

Gold dungeons and hero piece dungeons are keyed by their own ids, not by kind or group, so a kind or group has no single row. I scan the dictionary values and take the first row whose GoldDungeonType or HeroPieceDungeonGroupId matches. That assumes every row in a group costs the same, and the comments should say the value comes from the first match. The dictionary's enumeration order is what "first" means, so if costs ever differ within a group this needs another look. An unknown map, kind or group returns 0 rather than throwing. The group-existence check is a separate boolean, so callers can tell a missing group from one that is free. NextPlayFromClearedLastHeroPieceDungeonGroupId may point past the last group, and this check covers that case.

The drop box check reads the list from GetDropBox, treats null as no match, and matches on both RewardResType and TemplateId. Tests should cover these cases: an unknown map id gives 0, a gold type with no rows gives 0, and a group with several rows returns the first row's cost. For drop boxes, a missing box gives false, and a box that has the resource type with a different template id also gives false.